Several private helpers in the VPN detection code take parameters named `a` and `b`. This makes it hard to tell what is being checked or logged. For example, a bare `bool b` decides whether the "Other VPN is detected" warning is written. The parameters should have descriptive names so the code reads on its own. Behaviour and the log output must stay exactly as they are.

Today `IsCalvelixConnection(a)` checks whether a `NetworkInterface`'s Name contains `WireguardAdapterName` or its Description contains `DcoAdapterDescription`. `IsNotCalvelixConnection(a)` negates that. `LogOtherVpnDetected(a, b)` returns early when `b` is false and otherwise warns with a comma-joined list of name:description pairs. The logic is fine. The problem is only readability: a reader has to trace every call to learn that `a` is an interface or a collection of other-VPN interfaces, and that `b` is the detection result.

I'll rename the parameters to `networkInterface`, `otherVpnNetworkInterfaces` and `isOtherVpnDetected`, and update each use inside the bodies. I'll keep the signatures, types and the `Select` lambda variable `p` as they are, so nothing outside the methods is affected. Callers pass arguments by position, probably, but named-argument call sites would still need a look. The same cleanup of one-letter parameters is under way in sibling classes. No behaviour changes, so existing tests should pass untouched. A regression test could pin the exact warning text and confirm that no warning is logged when the flag is false.